The avatar font-size self-check in MainWindow stores its results for the 46-pixel avatar in locals whose names don't follow the character counts they measure. The two-character result is `cy`, the three-character one is `cs`, and the six-character one is `c24`, sitting beside `c1`, `c4`, `c5` and `c8`. That makes the pass condition hard to check against the intended 17/14/12 sizes. I want these names made consistent so each one plainly says which label length it covers, with no change to what the check accepts or rejects.

The check measures sample labels with AvatarFontSizeFor at 46 and 17. There is one label per length: 1 to 4 characters, then the two-line 5 (3+2), 6 (4+2) and 8 (4+4) forms. It then builds sizePass from them. It requires exact equality on the one- to three-character sizes (17, 14, 12). It requires the four-character size above 9 and at most 12. It requires every two-line form to be above 6 and at most 10.1. Most results are named by character count, but the two- and three-character ones are `cy` and `cs`, and the six-character one is `c24`. Those names are unclear and break the pattern. When reading the exact-equality clauses, you cannot tell at a glance which size each one pins to 14 or 12.

I am renaming them to `c2`, `c3` and `c6`, in line with `c1`, `c4`, `c5` and `c8`. I am only renaming, not restructuring. Putting the labels and thresholds into a table like the `sizes` array above would be tidier. But it would change how the assertions read, and the request is only for clarity. Every use of the three names sits in the declaration and the sizePass expression, so both need updating together. Those expressions keep the same operators and constants.

There are no behavioural edge cases because the thresholds and inputs stay the same. The only risk is a missed reference, which the compiler would catch. I will still scan the rest of the method for any leftover use of `cy`, `cs` or `c24`, for example in the ✓/✗ output or the PNG sample step that follows. The check itself should pass or fail exactly as before.